The match-flow tests cover kickoffs, goals and the end of a half, but several parts of a match have no coverage: the side switch at half-time, extra time and a penalty shootout after a draw, a substitution made at the next stoppage, and pausing and resuming. Two existing tests are also fragile. The keeper-pass test depends on where the nearest player happens to stand. The half-end test expects an exact goal total. I want these flows covered end to end, and the existing tests made independent of incidental state, so regressions in match flow get caught reliably.

Two existing tests rest on weak assumptions. The keeper test finds the right-team player closest to (32.5, 25) and kicks from wherever that player stands toward the left goalkeeper. The distance and path of that pass therefore depend on formation details. The ball probably sometimes fails to reach the keeper within the 300-frame window, or gets intercepted. I will place the shooter at the keeper's position plus (0, 14) before kicking, so the pass is short and the same every run. The half-end test asserts that m_right has exactly 2 goals after scoring, which ties it to every goal scored earlier in that test. I will read the count just before Score() and assert it rises by one.

For half-time and extra time, I will call GameSession.TriggerEndHalf directly rather than play 45 minutes. A small helper, KickedOffIn, checks that the game is in a given state and in open play. With it I can wait for the second period to kick off and assert that the sides have swapped and that GameTimeMinutes reads 45. Extra time only happens when the host wants it, so the test adds a draw check to GameSession.OnOvertimeCheck, as a cup match host would. That delegate sits on a static event, so I remove it in a finally block; otherwise it would leak into other tests and make their matches go to extra time. The same pattern then walks through FirstOvertime at 90 and SecondOvertime at 105.

No goals are scored in this test, so ending the second overtime period must start the PenaltyShootout sequence at 120 minutes, with the state PenaltyShootout. To check that the teams alternate, I subscribe to Ball.EventBallShot, record each shooter's team, and unsubscribe once the Outro sequence runs. After that I assert that no team shoots twice in a row, that the game is over, and that at least six shots were taken. The shootout totals, read through GetGoalCount with its extra flag set, must differ. The regular goal count for m_left must stay 0, so shootout goals do not leak into normal play.

For substitutions, the test requests one during open play. A left-team player near (0, 50) then kicks the ball to x = -5, which should put it over the line and cause a stoppage. The Substitution sequence should run instead of play restarting at once. The test then does what the substitution screen does: it registers one field player and one benched player and checks readiness. Both players should get a StepwiseRunAI. The outgoing player must end up on the bench and beyond Pitch.Bounds.xMin. Calling SubstitutionDone(false) then has to lead into the throw-in. By then the incoming player has lost the run AI, stands inside the bounds, and open play follows.

For pause, after some frames the test toggles pause and runs 120 more frames. Time.timeScale must be 0, and the ball position and GameTotalTimeSeconds must not change. After resuming, the time scale must be back to 1 and the clock must move past its paused value.

The only other edit is a using for System.Collections.Generic, needed for the list of shooters.